The action module's events are being changed so that they are raised through an explicit Invoke call instead of being called directly like methods. The action components, including this text font effect component, still raise them the old way. They need to raise them the new way so the project builds and listeners keep getting the same notifications.

Right now this component raises its events by calling them directly. The SetFontEffect coroutine calls ActionModuleEvent.OnSetFontEffectEvent with the text, style, value and paragraph index. The stop path calls OnStopFontEffectEvent with the current style and beforeEffectValue after stopping _curRunCoroutine. SetTextFontSize calls OnSetTextFontSizeEvent. Once the event members in ActionModuleEvent can only be raised through Invoke, which is probably because they become event objects rather than bare delegate fields, none of these direct calls compile. I keep every argument and every call position the same. That matters here: the stop event must still follow the coroutine stop, and _curRunEffectStyle must still be reset afterwards.

I use plain Invoke rather than ?.Invoke. The null-conditional form would hide a missing event object instead of exposing it. Whether raising with no subscribers is harmless depends on how the new holders are built, and that still needs a look. The same rewrite is needed in the flip, fade, swing text, flow light and base action components, while ActionManager already raises its event through Invoke. A test should check that each event fires once, with the same arguments and in the same order as before.